The CAD export wrapper has accumulated a lot of throwaway local variables. A value is stored in a temporary only to be returned or assigned on the next line. The transform matrix is copied into a second local before it is applied. In the ellipse export, a matrix is built and then overwritten without ever being used. All of this makes the geometry code harder to read and review. I'd like these spots tidied up so each value is used directly, with no change at all to the exported patterns, dimensions or JSON output.

Several patterns repeat through this class. The JSON helpers on the layer list, line type list, dimension collection and pattern collection all put the serializer or deserializer result into a local such as jsonStr, dimColl or patColl and then return it. The entity exporters do the same with names: ltName, layerName and lineType each hold cadLine.LineType.Name, cArc.Layer.Name and the like for a single assignment to the pattern object. None of these locals is read again, so returning or assigning the expression directly does exactly the same thing.

The matrix handling is the part that needs a closer look. In the line, arc, circle and ellipse exporters, trMatrix is first copied into matTr, and PtXMat is then called on that copy. The insert exporter assigns GetTransformMatrix(insert) to oriMat and then copies it into mat. The multi-insert loop copies each cell's mat into oriMat before passing it to Export. Whether CADMatrix is a reference or a value type, using trMatrix or mat directly gives the same result as long as PtXMat does not mutate the matrix it is called on. Nothing in these methods writes to matTr or oriMat after the copy. I still want to confirm that PtXMat is a pure point transform before I drop the aliases, because if it mutated a struct copy, removing the copy would change what later calls see.

The ellipse exporter has one more case. It creates a new CADMatrix at the top of the method, and the only later use is inside the non-identity branch, where the variable is overwritten with trMatrix before anything reads it. So the constructed instance is dead, and I can remove both the declaration and the copy. Inside that branch I apply trMatrix to the centre, the major point, the minor point and, later, ptEnd. That is the same sequence as now, just without the intermediate name.

In the circle branch, radius is computed from radialPos.Offset(ptCenter, false) through the tmpPt1 temporary, and I can read .Length off the offset result directly. In the ellipse sampling loop, tmpPt and tmpPt1 each hold a GetPointAtParam result that is immediately added to ptList, so I can pass the call straight to Add. The order of evaluation is unchanged: each point is still computed before tmpStartAng is advanced by angStep, and the end point is still appended after the loop.

I'm deliberately not going further than that. I'm not restructuring the transform logic, merging the identity checks, or changing how scale is combined for nested inserts. The aim is readability with identical output, and mixing in behavioural changes would make the cleanup hard to verify. The comments that explain the transforms stay where they are, because they still describe what the code does. Nothing outside this file needs to change, since no signatures or public members are affected.

Because this is meant to be behaviour-neutral, the useful test is a comparison of outputs. I'd export a drawing through these paths before and after the cleanup and check that the JSON from toJsonString is identical. The drawing should include plain lines, arcs, full circles and partial ellipses, an insert with non-uniform scale and rotation, and a multi-insert grid. I'd also round-trip through fromJsonString for both the dimension and pattern collections. An ellipse with a negative extrusion under a non-identity transform is worth including, since that branch has the most rewritten calls.